Default tax rates and wage figures (18% PDFO, 5% military tax, 22%/8.41% ESV, the 8647 minimum wage, the 60% advance) are hard-coded separately in many places. When a rate changes, every copy has to be found and edited. Copies that get missed make reports and new payroll records disagree. They should come from one place.

In the statement PDF template, when no payroll row has a positive AppliedPdfoRate or AppliedVzRate, the rate labels fall back to the literals 18.0m and 5.0m. The same literals appear in the Excel report and the other PDF template. They also appear where new MonthlyPayroll records are seeded, in the default YearTaxConfig and GlobalSetting values, and in TaxRateProvider's default config. When the law changes, someone has to hunt through all of these, and if one copy is missed the labels or seeded rates silently drift.

I'm adding one static TaxConstants class holding the defaults, and every fallback and initializer will point at it. It needs to cover PdfoRate, MilitaryTaxRate, EsvRate, EsvDisabledRate, MinWage, LivingWage, DefaultAdvancePercent, VatRate, CorporateProfitTaxRate and CurrentYear. I'm choosing plain constants over reading the fallbacks from TaxRateProvider or GlobalSetting so the PDF and Excel code keeps working without a database or provider. Behaviour must stay identical: the "first positive rate" selection is unchanged, and the constant values must equal the old literals. A test should check that a report with all-zero rates still shows 18 and 5, and that new payroll records get the same seeded values as before.